The packet-building and helper code in the Communal class is harder to read than it needs to be. The summary on cellTimeStr is a meaningless leftover ("//cellValue index") that says nothing about what the method returns. The checksum loops and the ASCII helper are full of casts that add nothing. I want cellTimeStr properly documented and those casts removed, so the next person reading the checksum logic can follow it. The bytes each packet produces must stay exactly the same.

cellTimeStr's summary is a stray fragment. From how the method is used, it returns the text for reading number's time cell. That text is the date for the first reading and whenever the day differs from previousTime's, the time otherwise, and a single space when the time can't be read. I'll say that in the summary so callers don't have to read the body.

The checksum code adds bytes into an int with explicit (int) casts, then stores the low byte through (byte)((short)byteSum). Widening a byte to int is already implicit, and casting to short before byte doesn't change the result, since both casts just keep the low bits and the low 8 bits are the same either way. So plain (byte)byteSum gives the same checksum byte in the read packet, the write packet and the byteW[13] low byte. The (int) on asciiEncoding.GetBytes(character)[0] is redundant for the same reason. I'm keeping byteW[12] as (byte)((short)byteSum >> 8). There the cast comes before the shift and sets the operand type, so taking it out is a separate question. I'm also not touching any loop bounds, since this is meant to be a pure tidy-up with no change in behaviour.

A test should pin down that checksums stay the same when the sum overflows a byte. The comment's example is a good case: 0x33+0xCC+0x0C+0x03+0x30 = 0x13E must still give 0x3E in byte 11. The high and low bytes at positions 12 and 13 should also be checked against known packets, and the ASCII helper should still return the same code for a single character.